The schedule-apply dialog, its option table, and the tests refer to the two delivery kinds through a local alias enum whose member names, RELEASE and REVISE, say nothing about face-to-face or market delivery. That makes the price rules in the dialog hard to read and invites mistakes. The alias should go away, and every caller should refer to face-to-face and market delivery directly through the shared schedule-apply type. Behaviour must stay exactly the same.

In the apply dialog the type combo's SelectedValue is parsed with int.TryParse. If the value is REVISE and nud_price is 0 or less, validation fails and focus moves to the price box. If it is RELEASE, l_price and nud_price are hidden. The submit path still sends nud_price.Value as Schedule_req_fee even when the box is hidden. ScheduleApplyType is only a thin layer: RELEASE equals enScheuleApplyType.FaceToFaceScheule and REVISE equals enScheuleApplyType.MarketScheule. The names suggest release and revision, not delivery modes, so the alias's own doc comments have to translate them.

Keeping the alias and only renaming its members would still leave two enums for one concept. Since its values are defined from enScheuleApplyType anyway, I can drop it and compare against enScheuleApplyType directly. The integers stay identical, so the combo keys, the request payload and the server contract do not change. Besides this dialog, the option table dir_ScheuleApplyType and the tests must switch over, and I'll rewrite the comments to say face-to-face and market delivery. Anything else that still references ScheduleApplyType needs a look, because removing the type will break it at compile time.

One edge case stays as it is: a failed parse yields 0, not -1. The tests should still pin down two things. A market-delivery submission with price 0 must be rejected, leaving b_submit enabled. A face-to-face request must go through with fee 0 and the FaceToFaceScheule type value.